The wired-adapter fallback in the network check service is hard to read. It uses placeholder names like `fNetworkInterfaces1`, `temp` and `temp2`, and it runs the same physical-adapter lookup twice in a row. A few small helpers also carry redundant casts and temporary locals that only get returned. I want this code tidied so the next person can see at a glance which adapter is being checked and what each helper returns. Every status code, IP string and numeric result must stay exactly as it is today.

When no WLAN interface is found, the fallback in the network check gets all network interfaces into `fNetworkInterfaces1`. It picks the first one whose `GetCardType` is `CardType.Physical` into `temp` and returns `NetworkError` if there is none. It then sets `WiFiStatus.NetworkInterface` and runs the identical `Where(...).FirstOrDefault()` again into `temp2`, which is the adapter it checks for `OperationalStatus.Up` and passes to `GetIPAddress`. The comment already admits that the second query picks the same adapter.

The second query comes from copy-paste rather than intent. It reads the same array with the same predicate, so it probably lands on the same element. It also calls `GetCardType` again for each adapter up to the first physical one, and that function looks at registry data per adapter. I'll keep the single result under a meaningful name, `wiredCard`, rename the array to `networkInterfaces`, and use that one reference for the status and IP checks. One side benefit is that the null check and the later dereferences now clearly refer to the same object. Before, they were tied together only by the assumption that two lookups agree.

I considered restructuring further, for example splitting each octet once in the IP-to-integer helper instead of calling `Split('.')` four times. I'll stay with renames and dead-weight removal so the outcome is easy to verify. In the wireless-IP helper I return `GetIPAddress(wirelessAdapter)` directly instead of going through `ip`. In the IP-to-integer helper I drop the `(byte)` wrappers around `Convert.ToByte`, which already returns a byte, and return `BitConverter.ToInt32(bytes)` without the `len` local. In `GetHexVal`, `char` converts implicitly to `int`, so the explicit cast goes. None of these should alter results, because the octet order into `bytes[3]` down to `bytes[0]` and the hex arithmetic stay untouched. The edge behaviours the comments describe also stay as they are: an empty string when an adapter has no IPv4 address, and the early `return 0` guard in the integer helper.

Other files in the same pass get the same kind of treatment, with descriptive names for the GATT parameters and the traffic sample and a directly returned `InternetGetConnectedState`. Within this file, the renamed locals are method-scoped, so nothing outside needs updating.

Tests should fix the fallback's outcomes before and after the cleanup. With no physical adapter the result is `NetworkError`. With a physical adapter that is not up the result is `WiFiNetworkRadio`. With a blank IP the result is `IPAddressError`. A test should also compare the integer produced for a few dotted addresses with the current output, and check that `GetHexVal` maps '0'–'9', 'A'–'F' and 'a'–'f' to the same values as today.